In the selectable rings/stopes tree and the ring-objects tree, row check boxes sit in the first cell, next to the name. The tree, though, reads and sets a row's check state through the second, check-box column, so ticking a row does not reliably register as a selection. Scenario rows have no check box at all, and ring check boxes are off unless a caller turns them on. Every selectable row (scenario, stope, ring, blast, hole, slot, charge, priming point) should show its check box in the check-box column, so that ticking it selects the row.

Today each node constructor marks its own first cell as the check box. StopeNode sets Cells(0).CheckBoxVisible and CheckBoxStyle. RingNode and BlastNode keep Cells(0) as _ring_cell and _blastCell. The hole, slot, charge and priming-point nodes in the ring-objects tree do the same. ScenarioNode touches no cell, so scenarios can never be ticked. The tree's check handling works through the second column, the check-box column. The check box the user clicks is therefore not the cell the tree looks at. That mismatch is the bug, and _ShowRingCheckBoxes defaulting to False hides ring boxes on top of it.

I could fix each constructor in place by writing Cells(1) instead of Cells(0). But a node starts with only its text cell, so the second cell has to be created, and seven or eight constructors would each set style, visibility and editability in slightly different ways. I'd rather have one shared Friend helper on SelectableRingsStopesTree that appends a checkbox cell and returns it. Visible is passed in, and three-state follows visibility. The cell is not editable, because only the check box should respond. Nodes that keep a reference (_ring_cell, _blastCell, _cell) store the returned cell, and the ring-objects tree calls the same helper.

Order matters. The check cell must be the first cell added after the text, so RingNode adds it before its optional _ring_cell_status cell. That status cell moves from second to third, so the columns built in CreateSelectableTreeColumns still need a look to confirm a check column sits second and the status column comes after it. Rings and blasts are created with the box hidden and then switched on by their own logic, such as SetCheckbox. Their three-state flag stays False even when the box becomes visible, so I need to check whether parent-style partial states are expected there. I'll also default _ShowRingCheckBoxes to True and _levelsOfSubtree to LeavesNode.Ring, so a tree that is not configured still shows ring boxes.

A test should build a scenario, stope, ring and hole node and assert that each has its check box in Cells(1), with the visibility it was given. Ticking that cell should change the tree's reported selection. A locked hole should get a hidden box, and a ring with a status cell should keep that cell after the check cell.